When a mail is sent through the Exchange connection, no local copy of it exists. Users want each sent message kept as a standard e-mail file in their send folder, so it can be opened later in any mail program. The copy should hold the subject, sender, To/Cc/Bcc recipients, body and attachments. Files should be named by the time of storing and the subject.

ExchangeMessage already holds everything a sent mail needs: Subject, From, Recipients, Cc, Bcc, an HTML Body with a BodyPlain fallback, and Attachments as file paths. Nothing writes it out. I will give it a method that builds a MimeKit MimeMessage and writes it as .eml into a folder the caller passes in. MimeKit's BodyBuilder handles the multipart layout and attachments from paths, so I won't assemble MIME by hand. The HTML body wins when it is present; otherwise the plain text is used.

Edge cases. A null subject becomes empty. From is only added when it is set. The subject can contain characters that Windows does not allow in file names, so I strip Path.GetInvalidFileNameChars. An empty subject would leave a trailing space after the timestamp, so I trim the name. The folder may not exist yet, so I create it. MailboxAddress.Parse throws on a malformed address. I will probably let that propagate, and the calling send path should be checked for how it handles it. Attachments is also assumed non-null. A test should cover the HTML and plain-text bodies, the Bcc header, sanitised names, and folder creation.